Cars that have no player input or camera component cannot be used today. An AI-only car built from a skeleton without those components breaks when it is prepared, when it explodes, and when it falls into a hole. Such a car should still be prepared, driven by its AI, explode, respawn and fall into a hole like any other car. A second problem: exploding halves a car's mass and respawning never restores it, so each respawn leaves the car lighter. Respawn should give the car back the mass it had at start.

Right now the car code assumes `playerInput` is always there. `Start` reads `playerInput.enabled` to set `isPlayer`. `ExplodeEffect` and `EnteredHole` disable `playerInput`, and `Respawn` enables it again, all without a null check. The skeleton's prepare step also turns off `playerInput`, `simpleAIInput` and `carCamera` directly, so it fails before any strategy runs if one of them is missing.

The explode path divides `body.mass` by two. Its comment says each call halves the mass again, and `Respawn` never touches the mass. So after an explode, respawn, explode cycle the car is at a quarter of its mass.

I'll guard each of those accesses with a null check. A car without `playerInput` then counts as an NPC, which matches how `isPlayer` already treats a disabled input. I'm not adding placeholder components, because the point is to allow AI-only setups.

For the mass, I'll record the body mass in `Start`, alongside the centre of mass, and restore it in `Respawn`. Halving stays the explode behaviour until respawn, and I'll update the comments to say so. `Respawn` still sets the player layer and turns on driving lights for any car; I'm leaving that alone here.

For tests, the parked NPC helper needs a way to strip given component types from the skeleton before `Prepare`. The new test builds a car without `CarPlayerInput` and `CarCamera`. It checks that `simpleAIInput` is on and the car is not a player. It then checks that an explode turns off wheels, damages, gears and the engine audio, and that respawning and entering a hole put the renderer on the "Car Falling Into Hole" layer. Finally it checks the destroyed counts after the wait. The existing explode test should also assert that the mass is back at 500 after `Respawn`.